The drill-start logic uses a boolean named `restartingFromStopped`, but it is true whenever a different drill index is chosen or the calibrated opponent variant changes. It has nothing to do with restarting from a stopped state. That misleads anyone reading the session logic. The flag should be named for what it means. The comment on the death handler that says what "the shown code" does should read naturally. Behaviour must not change.

In the drill-start method, the flag is computed as `index != _activeDrillIndex || VariantFromBotName(CalibratedBotName()) != _sessionVariant`. Three blocks then gate on it. The first flushes the previous session result and resets `_playerWins`. The second records `_sessionDrill`, `_sessionMap` and `_sessionStartedAtMs`. The third applies the bot calibration when `calibratedName` and `_drillFile?.BotProfile` are available. The comment above it already says that a new index or variant means a new session. The name `restartingFromStopped` suggests a state transition the expression never checks, so I'm renaming it `startsNewSession` to match the comment. I'm keeping the three separate checks rather than merging them, because `_matchedVariantIndex` is updated between them and a merge would change ordering. This is a rename only, not a restructure.

In the player-death handler, the comment refers to "the shown code" as if quoted from elsewhere. I'm rewording it to say the killer is not checked, which still matches the `victim.IsBot` branch that increments `_playerWins`. Nothing else should change. The name is a local, so no other references need updating. A test should confirm that repeating the same drill index against the same variant keeps the running score and the session start time, while a new index or a new variant flushes and resets them.